When the current storage name is changed, components bound to the global state don't update. The reducer mutates the nested storage object in place and hands back the same state, so reference-comparing subscribers never see the rename. The new name should show up immediately.

OnSetCurrentStorageAction writes action.Name onto state.UserInfo.CurrentStorage.Name, under a guard I only partly see, then returns the same GlobalState instance. The doc comment even admits that subscribers comparing by reference see no change. The store probably treats an identical reference as "nothing happened" and skips notifications, so the UI keeps the old storage name until something else replaces the state.

The fullest fix would rebuild UserInfo and CurrentStorage immutably with with-expressions. But I don't know whether those are records, and other code may hold references to them. So I'll do the minimal change: keep the in-place name write and return state with { }. That copy is shallow, so UserInfo is still shared, but the top-level reference differs and notification fires. When the guard fails, a new instance still goes out, which is harmless. I'll update the comment. A test should check that the returned state is not reference-equal to the input and that its storage name equals action.Name.